The Oracle parser no longer builds against the current AST library. The keyword and punctuator enumerations it refers to have been renamed from upper-case names such as CURSOR and OPENING_PARENTHESIS to new member names. OraParser is also spread over several source files that do not agree on whether it is a partial class, and several of them declare their own shared keyword mapper field. The parser needs to compile again as one class, with the same parse trees and keyword kinds as before, so that the Oracle grammar can be built and tested.

This file builds the Oracle AST nodes from tokens: cursor parameters, varray and nested-table column properties, LOB storage, range and interval partitioning, subpartitioning, and overflow. Each builder wraps a token in a typed atom through ToAtom, passing a keyword or punctuator kind. Right now those kinds are the upper-case members such as Keyword.CURSOR, OraKeywordKind.VARRAY and Punctuator.OPENING_PARENTHESIS. The AST library has renamed them, so none of these references resolve. The class is also declared plainly as OraParser, while the sibling files declare it partial. In addition, this file and the siblings each declare a static OraKeywordMapper field called mapper, and this file's copy never assigns it.

First, the class shape. Once every file says partial, the separate mapper declarations name the same member of one class, so they have to go. I remove the field here and in the sibling files rather than keep one survivor. Whether the helpers still read it needs a look: ToSecureBasicFileKeyword, ToLocatorOrValueKeyword, ToGlobalOrLocalKeyword and the other To...Keyword helpers are still called here. The comment on this file's copy says they assume it was set before parsing. If they do read it, they probably need a single declaration somewhere else, or need to stop using it. I will confirm that as part of the build.

Second, the renames. I switch every keyword to the new member names. Most are a plain case change, such as Cursor, Maxvalue, Cascade, Nested, Table and Partition, but a few names are odd. Keyword.AS becomes Aas, START becomes Startt in a sibling file, and COLUMN_VALUE becomes Column_Value. I use them exactly as the enumerations define them, since the reason for those spellings is unclear and it is not this file's job to fix them. For the parentheses I write Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar fully qualified. Another file aliases Punctuator to the Ora AST enumeration, so a bare name could bind to the wrong type depending on each file's usings. Full qualification makes this file independent of that. Two of the sibling files instead add an alias to the AnsiSql punctuator, and one of them drops the key: and punc: named arguments, which no longer match the ToAtom overloads.

Third, CreateOverFlow. When OVERFLOW has no following clauses, the code substitutes an empty List<SqlClause>, while the other branch yields sc.ToSeq(). I change the fallback to an empty Sequence<SqlClause> so both branches of the conditional have the same type that OraOverFlow expects. The node still gets an empty sequence rather than null. CreateNestedTableProperties keeps calling ToSeq directly, so a null list there is still not handled; I am not changing that here.

Edge cases stay as they are. Optional tokens such as the REVERSE keyword, the parentheses around STORE IN, or the COMPRESS count can be null. ToAtom and CreateLiteral are relied on to turn a null token into a null atom. For CreateNestedTableColProperties, the explicit casts on both branches of the name-or-COLUMN_VALUE choice stay, so the conditional keeps a single type. ToCommaSeq still expects one fewer comma than items.

A test should parse a range-partitioned table with an interval and STORE IN, a composite range partitioning with subpartitions, a nested-table column with STORE AS and RETURN AS, a varray STORE AS LOB clause, and a table with a bare OVERFLOW. It should check that each atom carries the expected keyword or punctuator kind, and that the bare OVERFLOW yields an empty clause sequence rather than null. It should also exercise one of the To...Keyword helpers to show it behaves without the removed mapper field.